Looking up the best nearby unlit comfort piece that matches a candidate rescans every piece in the world on each call. It repeats the radius and "does it count" filtering that the nearby reading already does each frame. The lookup should reuse that once-per-frame reading so the two cannot disagree and the extra full scans stop.

Today this lookup walks Piece.s_allPieces itself. It skips nulls, pieces with no comfort, pieces that Nearby.Counts accepts, and anything farther than Nearby.Radius from the local player. It then keeps the highest m_comfort piece whose group, or whose name when there is no group, matches the candidate. Nearby.Read already walks the same collection once per frame with nearly the same tests, but it throws away the pieces that fail Counts. So I plan to have Read keep those in an unlit list, cleared with the others, and expose it the same way Pieces is exposed, through a getter that calls Read first. The lookup then loops over Nearby.Unlit and keeps only the matching logic. I prefer this to caching inside the lookup because Read's per-frame guard already covers it.

One ordering detail matters. Read currently drops inactive pieces before testing Counts. The unlit test has to come before that check, because the old lookup never filtered on isActiveAndEnabled and I want its results unchanged. The lit list still requires active pieces, so it stays the same set. If there is no player, Read clears everything and returns, so Unlit is empty. That fits, since the lookup already returns null then, and also returns null early when UnlitAsLit is on.

Tests should check three things. An out fire within the radius is returned when it matches the candidate, and the highest-comfort one wins. Lit pieces and pieces beyond the radius are never returned. Repeated calls in one frame give the same answer.